On level two, touching the exit door does nothing, and replaying after a loss drops the player back into level one. Hitting the LV2 door should load LV2, and a replay should reload whichever level is current. Right now level two cannot be played through or retried.

In PlayerControl's door handling, the second branch is a copy of the first. It checks lv == "lv1" again and loads "LV1", so a door whose value is "lv2" matches nothing and never loads LV2. The coroutine Re waits one second and then always loads "lv1", so the replay path ignores lv entirely. The fix is to make the second branch test "lv2" and load "LV2", and to have Re load lv itself. I could also drop the branches and load lv directly, but "LV1" and "LV2" in the branches differ in case from the lv values they test, so I'm keeping the branches. For Re I'm using lv as-is, which the old code already did with "lv1". Where lv gets set still needs a look.

In the JobTests, I extend two tests. One loads LV2, sends RePlayGame, waits past the one-second delay, and asserts that "level loaded: LV2" appears twice. The other loads LV2, creates a GameObject tagged "dor", hits it, and asserts the same.